Issue messages on the issue list can contain {action} markup that the view turns into clickable links. Each link runs a command that the page's view model looks up by name, and looking up an unknown name throws while the view builds the link. Today nothing verifies that every command an issue task names, whether in a command-name constant or inside its static message text, can actually be resolved by the issue list. A typo or a newly added task could break the page at runtime. We want a test that fails when an issue names a command the issue list cannot resolve.

The issue list view renders each issue's message by parsing it with the resource text service and handing the resulting items, together with the view model cast to INamedCommandResolver, to SetResourceTextItems. Action items carry a CommandName that is looked up by name when the link is built. Issue tasks (the IIssueResolveTask implementations) put these names in two places: const fields ending in "CommandName", and action markup inside static string fields. An existing test already checks that parsing produces an ActionResourceTextItem with the expected command name and parameter. Nothing ties those names to what IssueListViewModel.GetCommand actually resolves.

Rather than hand-listing command names, I'll collect them from the task types by reflection. That way a new task or a changed message is covered automatically. From the assembly that holds IssueResolveService I take every class assignable to IIssueResolveTask and read its static string fields, public and non-public. Literal fields whose names end in "CommandName" give their raw constant values. Any field whose value contains "{action" gets parsed with a real ResourceTextService, and I keep the command names from its action items. I de-duplicate the result. To guard against the reflection silently finding nothing, I assert that "RegisterCertificateCommand" is among the names. Then every name must give a non-null result from viewModel.GetCommand.

Building the view model is the awkward part. It takes many dependencies. I pass fakes that throw NotSupportedException for any member, so the test also shows that command lookup touches none of them, and I use real Localization, NavigationIdGeneratorService and FeatureService. The view model validates through ServiceLocator, so I set a locator whose IValidatorFactory returns null. Because that changes static state, the class goes into the "Static state" collection. For the same reason it is a separate class from the existing IssueListTests.

Some edge cases need care. Fields that are literals but hold plain text are only parsed when they contain "{action". Static non-literal strings could in theory be null, and the test assumes they aren't, which probably holds for the message texts. The test file needs new usings for reflection, FluentValidation, configuration, features, infrastructure and view models.